Many UI test classes each carry their own private reflection helpers for reading a screen's designer fields and invoking its click handlers. The copies have already drifted: some include public fields and some do not, and some add generic constraints. The same helpers should be shared once across the test project so that every test reaches screens the same way.

Right now nearly every test class defines its own Field<T>, and several also define Run. Field reads an instance field by name through reflection, and Run invokes a handler with a null sender and EventArgs.Empty. The Field copies differ. A few search only NonPublic fields. Others add Public. Some constrain T to Control or to class. The fixture file that starts the service also inlines the same reflection call to fire btnUpdate_Click on frmUpdateData. I want one public static class next to that fixture, with Field using Instance | NonPublic | Public so it covers every current caller, and Run using Instance | NonPublic. Each test file then brings it in with using static, and the fixture's inline call becomes Screens.Run(update, "btnUpdate_Click").

There are a few edge cases. Dropping the Control and class constraints is harmless, because the cast behaves the same. Widening to Public in the files that used only NonPublic only finds more fields. Two classes keep a private Run(owner, method, params object[] args) overload. With the new using static, I need to check that those calls still resolve as intended and are not ambiguous. Leftover using System.Reflection lines may now be unused. The existing tests should pass unchanged, and that is the real check.